CDMA messages decide whether to decode their Rev A (IS-2000A) fields by reading the protocol revision from the decoder context. They do not read it in the same way. Some read ProtocolRevision, some ForwardCdmaRevision, some CdmaProtocolRevision, and some CurrentCdmaRevision cast to the type. Depending on which one a capture happens to record, Rev A fields can be decoded in one message and skipped in another. Analog Handoff Direction is one of the affected messages. All of these messages should make the Rev A decision from the same protocol-revision-in-use value, so that decoding is consistent within a capture.

Right now Analog Handoff Direction decodes its TagRevA block when at least one bit is left and the historical ProtocolRevision value, defaulting to ProtocolRevisionUnknown, is at least IS2000ARev0. The sibling messages are being moved to DecoderHistoricalValueType.ProtocolRevisionInUse. That covers PchMcmapSyncChannel, FtchGeneralHandoffDirection, FtchServiceConnect, IeInformationRecords and the neighbor-list style message that used CurrentCdmaRevision. So here I switch the key to ProtocolRevisionInUse as well. I keep the comparison, the BitsLeft >= 1 guard and the enum-based default as they are. Those siblings compare against literals with a default of 6, while this file uses the CdmaProtocolRevision enum. I'm not changing the enum default here, because that would alter behaviour when no value is recorded, and that is beyond what's needed.

The attributes also need cleanup. ParentMessageAttribute currently takes (byte)MessageParentType.Layer3Ftch, and MessageAttribute takes CdmaMessageIdentity.FtchAnalogHandoffDirection. I'm changing these to a literal (byte)6 and to MessageIdentity.FtchAnalogHandoffDirection. I'm also dropping the NORRIRA.Decoder.Cdma, NORRIRA.IdentityRepository.Cdma and NORRIRA.Decoder.SharedUtility usings. I still need to confirm that 6 is the Layer3Ftch parent value. I also need to confirm that MessageIdentity in NORRIRA.IdentityRepository exposes FtchAnalogHandoffDirection. Some siblings add a MessageAttribute alias to avoid ambiguity. I should check whether this file needs one once the usings change. I also need to check that CdmaProtocolRevision still resolves without the removed usings.

A test should feed an Analog Handoff Direction frame with trailing Rev A bits. With ProtocolRevisionInUse set to IS2000ARev0 or higher, OptionalRevA should be populated. With it unset or lower, OptionalRevA should stay null. A third case should set only the old ProtocolRevision key and confirm it no longer triggers Rev A decoding. Identification of the message by its identity and parent should also still work.